The scene builder for the MG4 game sets things up oddly. It adds its own Canvas to the game root. It also places each feedback smile by hand at fixed offsets, while the other feedback elements are not placed that way. The smiles should be built the same way as the other feedback images so the panel stays consistent. The two buttons also need a note that makes their purpose clear.

Right now the builder creates the "canvasJogo" object and then adds a Canvas component to it by hand. Each smile is built with M.Obj, given a hard-coded x of 100 + 120 * (i - 1) and a y of -40, and only then gets an Image. The group texts and the "feedback" images next to them are built with M.Texto and M.Com<Image> and get no explicit coordinates. So the smiles are the only pixel-pinned elements in the panel. I'll switch them to M.Com<Image>("smile" + i, g.panelFeedback) to match the feedback images. I'll also drop the extra Canvas. Probably M.Obj or the surrounding scene already gives a canvas, but I still need to confirm that before removing it.

With the offsets gone, the smiles sit wherever the helper's default layout puts them. I need to check that panelFeedback still looks correct. I'll also add a short comment on btnProsseguir and the button after it to say that they go to the next round and to the feedback screen. A test should check that four Image smiles are created under panelFeedback and added to g.smiles, and that the game still renders without the added Canvas.